A diagnosis fault record keeps its raw fault bytes, but there is no simple way to turn them into readable text stored on the record itself. Callers have to build a fault entry and copy its formatted text into ParsedData by hand. The controlbox ID record needs the same ability. I want both kinds of record to fill in their own ParsedData from the right parser. The fault record should respect the firmware platform and a detailed/short choice. This file must also build again against the renamed members it depends on.

Today the fault record can show its bytes unparsed: NonParsedValues builds a space-separated decimal string. It can also find a fault number, which on BasicSFamily with a diag major version above zero and more than one byte comes from the first two bytes, and otherwise from byte 0. transferDiagnosisFault2FaultEntry already runs a clsFaultEntryAbstract parser and returns an IFaultElement with a FormattedValue. Nothing on the record stores that result, so every caller repeats the glue. The controlbox ID record has the same gap through transferDiagnosisCBIDInfo2CBIDInfo, so I am giving it a matching method, which keeps the two record types symmetric.

The new method is thin. It calls the existing transfer with the platform, the parser, 0 and 0 for the two positional arguments, and the detailed flag. It writes FormattedValue into ParsedData only when an element comes back. I am not building a new parsing path, because the transfer function already holds the platform-specific logic. If it returns Nothing, ParsedData keeps whatever it held before. I am not clearing it, so a test should cover both the filled case and the Nothing case. I still need to check what the two zero arguments mean in the transfer function and whether 0 is right for a standalone record.

The file also has to compile again. The backing field for the unparsed string is probably now sNonParsedValues, so the getter uses that name. clsConvert is probably only reachable as Tools.Utilities.clsConvert here, so I am qualifying that call. The fault entry element apparently exposes FaultNum, not FaultEntryFaultNum, so the mapping into FaultEntryFaultNumber reads FaultNum. I still need to grep for other uses of the old names. Tests should pin ParsedData after parsing a known byte sequence with both detailed settings, and check that NonParsedValues output is unchanged.